The coordinate check in PlaceFromGUI writes its latitude and longitude limits as literal numbers: 49.0–55.0 for latitude and 14.0–25.0 for longitude. The class already defines named bounds for these ranges, and the doc comment claims the literals match them. Nothing enforces that. If someone widens the allowed area, the validation and the Polish error messages can quietly disagree with the rest of the program. The check and its messages should always follow the single definition of the allowed range.

Right now PlaceFromGUI rejects a latitude that fails to parse or falls below 49.0 or above 55.0. It rejects a longitude outside 14.0 to 25.0 in the same way. Each comparison is strict, so the endpoints themselves are accepted. The error texts rebuild the same numbers with 49.0.ToString() and the like. The doc comment admits the duplication: it says these literals "match" latitude_min through longitude_max. So the range is defined twice, and the second copy lives in eight separate literals. That is easy to forget when someone adjusts the range.

The fix is to have the comparisons and the message concatenation read latitude_min, latitude_max, longitude_min and longitude_max directly. The doc comment should then say the limits are those constants, not that they match them. I want the boundaries exactly as they are: comparisons stay strict (below min or above max), the parse-failure branch stays the same, and the latitude-then-longitude order stays the same. The silent flag still suppresses only the message box. I'll reuse the existing fields rather than add a new range type, since the rest of the class probably already relies on them. I still need to confirm the constants are doubles with the same values, so the messages and behaviour don't shift. ToString on a double field formats with the current culture, exactly as it does on a literal, so the text should come out the same if the values match.

A test should feed values exactly at and just past each bound, for both latitude and longitude. The endpoints must be accepted and the values past them rejected, with silent set to true. It should also pin the message wording against the constants.